In the repository method FindModbusMapVersionsByModbusMapId, the parameter is named firmwareSetId even though it is compared with the owning register map's id. The doc comment has to apologise for the mismatch. The name should say what the value really is, so that callers are not misled into passing a firmware set id.

Right now FindModbusMapVersionsByModbusMapId takes an int called firmwareSetId. It filters ModbusMapVersions with x.ModbusMap.Id == firmwareSetId. So the value is a modbus map id, and the parameter name is plain wrong. The summary comment says the argument is matched against the register map's id "whatever its name says", which admits the name is a trap. The behaviour is correct; only the name and the comment are misleading. I'll rename the parameter to modbusMapId, use it in the Where clause, and drop the apologetic clause from the comment. The query itself, the join through the navigation property, and the AsEnumerable return all stay as they are.

The rename changes no positional call. Callers that pass the argument by name (firmwareSetId:) would break, though, so I still need to search the project for named-argument uses. An interface declaring this method probably carries the same parameter name and should be renamed to match. No behaviour changes, so existing tests should pass unchanged. A test that pins down filtering by map id would still be worth having.